In the enemy manager's drop-point code, the local that holds the z coordinate of the target position is called `pid`. That name suggests a process or player id, and readers misread what it holds. It should be renamed to say it is the drop point's z. Behaviour must stay exactly the same.

In this block of MANEnemyManager, the value taken from `_player.Direction` is stored in a local named `pid`. It is bumped by one in two cases. The first is when the child ACTBooster is a Health booster and `countEnemies > 1`. Otherwise it is bumped when `_hasCompanion` is set. It then becomes the z component of `posTo`, the point 10 units ahead in x that the raycast snaps down to Ground or Obs. The comment above already says the direction becomes the z of the drop point, but the name `pid` reads like an identifier, so the code and the comment disagree.

I'll rename the local to `dropZ` in its declaration, both increments and the `posTo` construction. The comments can stay as they are. I'm not changing `_player.Direction` or any member, so nothing outside this method is touched. No test should see a difference: with the same inputs, the drop position's z and the raycast result should be identical.